Cancelling a journal voucher that paid a line on another voucher should undo that payment: the paid line's paid-to-date goes back to zero and it becomes OPEN again, and the cancelled voucher is flagged as cancelled. Other vouchers' lines on the same account must not be touched, even if they are also closed. This needs a regression test so cancellation cannot quietly reopen or zero out unrelated lines.

The risk in `JVAdapter.CancelJV` is scope. When it reverses a payment, it has to find the line that was paid. The incoming `JV` item carries `TransNum = 1`, the account `1100` and `CrossReference = "JV-C1"`. If the reversal matched on account code alone, or only on status, it would also hit any other closed line on `1100`. I still need to look at how the update is keyed today. Whatever it uses, the behaviour I want fixed is that only the referenced voucher's line is reopened. This change adds only a test and no production code, so the test pins the intended behaviour whichever way the query is currently written.

I build the smallest data set that catches an over-broad update. Voucher `JV-C1` (transNum 1) has a fully paid, CLOSED debit of 100 on `1100`. An unrelated voucher (transNum 2) has a CLOSED debit of 50 on the same account. Voucher 3 credits `1100` with cross-reference `JV-C1` and debits `1010`. Cancelling voucher 3 with reason "wrong voucher" should raise no message boxes, so I capture them with `Fin.Boxes` and expect the result to be empty. The test then checks three things: `fjv00.cancelled` is 1 for voucher 3, line 1 reads 0 and OPEN, and line 2 still reads 50 and CLOSED. The last check is the key one. Giving both vouchers the same account code is deliberate, so an update that is not restricted by transNum fails the test.